In the Room1_10 scene script, the private flag that records whether the football has already been handed to the child is misspelled as "unseFootBall", and the class summary comment repeats the typo. The name reads like "unused" or "unseen", which is close to the opposite of its meaning. Please rename it so it plainly says the ball has been used. Nothing about how the scene plays should change.

The flag is a private bool on Room1_10. It is reset to false during setup and set to true in UseFootBall. UseFootBall returns false early when the flag is already set, and GetFootball returns early when it is set. In the car-hits-oil path, it decides whether the ball drops with a DOLocalMoveY bounce. The class summary also names it as one of the three guards, alongside CanclickZhaopai and isFail, that stop a second outcome from firing. So the meaning is "the football has been used". The spelling "unse" makes every one of these checks easy to misread as a negation.

I'm renaming it to usedFootBall. That keeps the existing casing of the Ball part, so it still pairs with UseFootBall. I'm not touching CanclickZhaopai or the other odd names. This is a narrow fix for the one identifier that actively misleads, and the summary comment gets the same correction. Because the field is private and not serialized with an attribute, Unity stores no inspector data under its name. No other file can refer to it, so renaming every use inside this class covers it.

Behaviour should stay exactly the same. Every assignment and condition keeps its value and its sense. A check worth keeping in mind covers three cases: the first UseFootBall call returns true and a second returns false, GetFootball does nothing after the ball is used, and the ball drops in the oil outcome only after UseFootBall has been called.